The account view's bonus percentages (gold, crit, exp, attack, HP and defend) sometimes show float noise. A bonus of 1.2 should read "120%", but it can appear as something like "120.00001%". Players should see clean percentages that still keep any real fractional part, such as 12.5%. The account view test should use 1.2 for the gold bonus so it checks that the value reads "120%".

Each bonus is read from Game.AccountMgr.GetAddNData(), multiplied by 100 as a float, and compared with _const. If it differs, it is written into its text field with plain interpolation, $"{value}%". A value like 1.2f is not exact in binary, so the product is probably not exactly 120. Default float formatting can print the shortest round-trip form, which keeps the trailing noise. The old test used 1.25f, which is exact in binary, so it never caught this.

I'll format each value with the G7 specifier, which matches float's real precision of about seven significant digits. That removes the noise and keeps genuine fractions. I'm avoiding F0 or rounding to an integer, because those would hide real fractional bonuses. A fixed "0.##" pattern would work but is more arbitrary than precision-based formatting. G7 switches to exponent notation only for very large or very small magnitudes, which percentage bonuses shouldn't reach. The decimal separator still follows the current culture, as it does today. The _const comparison and the green colour stay as they are. All six fields need the same treatment for consistency. The test should set MoneyAddN to 1.2f and expect GoldText to be "120%", while HpText at 1.5f stays "150%" and the unset fields stay empty.